The configuration manager view code still talks to the configuration observer's connection state with bare integers: it passes 1 for offline and 2 for online, and checks against 2 and 3 for online and module setup. It also compares the processor state against a member name that no longer matches the enum. The code is hard to read and breaks whenever those types change, so it should use the named setup modes and processor states. While in this file, the pattern variables with unclear names such as i, iHI3 and inventory2 should get meaningful names. Behaviour must stay the same.

Today this view class sets and reads the connection state through m_ConfigurationController.ConfigurationObserver using raw numbers. After topologies are read it calls SetConnectionState(1). When no online device handle exists it also calls SetConnectionState(1). After a device is taken over or the topology is set, it calls SetConnectionState(2). It compares ConnectionState against 2, and against 2 and 3, before searching for an equal device or carrying on with online work. The processor-state check compares CheckProcessorState() with ProcessorState.Idle.

The observer's connection state is now typed as DSSetupMode, and the processor enum's idle member is modeIdle. So the integer literals no longer match the API, and the Idle member no longer exists. I map the numbers onto the enum members: 1 is Offline, 2 is Online, 3 is ModuleSetup. This matches the comments nearby, such as "Set online" beside the 2. Every call site in this file has to switch, because a mix of ints and enum values either won't compile or only hides the old meaning. The one risk is that I get the mapping wrong, so before trusting it I still need to check the underlying values of DSSetupMode. Casting the ints to the enum would compile, but it keeps the numbers unreadable, so named members are better.

The guard in the equal-device search needs extra care. It runs FindEqualDevice only when the state is neither Online nor ModuleSetup, which means only in Offline or any other mode. Changing the literals to enum names keeps that logic exactly. The check before the online operation keeps its early return whenever the state is not Online.

The remaining edits are names only. In the hardware branch, the pattern match went through ITopologyComponent iTC3 and then also checked ITopologySetter. That first match is pointless, because only iTS is used afterwards. A single "is ITopologySetter iTS" does the same thing, provided GetTopologyComponent returns a reference type. With that type, a null result still fails the match just as before. I rename i to treeItem, iHI3 and inventory2 to comInventory, and capturedProcessors to connectedDevices. The list actually comes from ListOfConnectedDevices and holds ICommonDeviceHandle items, not processors, so the old name was misleading. The three comInventory variables sit in separate scopes. In the compatibility check, comInventory takes the place of iHI3 in the "is not" pattern, and nothing else in that method uses that name, so I don't expect a clash.

Other files may also pass raw integers to SetConnectionState or compare ConnectionState with literals. Those probably need the same treatment, and a search across the project is worth doing. I also need to confirm that DSSetupMode is in scope in this file through an existing using directive.

A test should check that the state is Offline after reading the hardware topologies, and that it becomes Online after setting the topology from a device. When there is no online device handle, the state should be set to Offline and the method should return early. It should also confirm that the equal-device search is skipped in Online and ModuleSetup and runs in Offline. Finally, the idle flag should be true exactly when the processor reports modeIdle.